A setting saved through guardarAppConfig does not always show up when ReadAppConfig is called right after it, so code or tests that change a setting keep reading the old value. Reads should return whatever was last saved to the config file.

Right now ReadAppConfig goes through ConfigurationManager.AppSettings[clave], which reads the cached appSettings section. guardarAppConfig writes the value with config.Save and then calls ConfigurationManager.RefreshSection("appSettings") to refresh that cache. The tests that save settings and put them back in Dispose, such as CatalogoPorDefecto and DescargarConSolapaCancelaciones, depend on the new value being seen straight away. The refresh does not seem to guarantee that, probably on the Mono runtime the tests run under. So I plan to stop relying on the cache. ReadAppConfig will open the exe configuration each time with OpenExeConfiguration(ConfigurationUserLevel.None) and read Settings[clave].

With the reads no longer using the cache, the RefreshSection call in guardarAppConfig does nothing useful, so it goes. One edge case: Settings[clave] gives null for a missing key, so I return null then. That keeps the old AppSettings behaviour, which callers checking for null rely on. Reading the file on every call costs more, but these are occasional configuration reads. A test should save a value and read it back at once, and should check that an unknown key returns null.